The portal hand-over command cannot say which server to log on to. Today it always uses the settings' server, so tests cannot point a hand-over at the local test server they start. The hand-over should accept a host and port, and an empty value should fall back to the settings' server.

The test helper that opens a form builds a "portal BUD_US user password" command, optionally followed by "template" for create mode. On the add-in side, Load passes null as the environment to server.LogOn, so the hand-over always logs on to whatever server the settings name. Tests that run against a local server on Session.Port therefore cannot steer a hand-over there. I want Load to take an environment string ("host:port", or empty for the settings' server) and pass it to LogOn instead of null. The portal command then needs the environment as its first argument. Every test that issues "portal" has to prefix "127.0.0.1:" plus Session.Port, including the helper that opens forms and the log-on and read-only tests.

Whatever parses the portal command probably needs a look so that the extra argument shifts the form code, user, password and optional "template" flag correctly. The existing tests should still pin down the same outcomes: a wrong password gives "not opened", the viewer gets a read-only book, and the planner locks the form. A new test should save a designed template, hand the form over again, and check that the template's tables appear with the server's values.